Several gameplay scripts use cryptic local and field names such as `_tam`, `gb`, `c`, `_c`, `y`, `x` and `force`. These names hide what the values mean and slow down anyone reading or changing the code. The names should say what each value is, and behaviour must stay exactly as it is.

In the background follow code of BG, `_tam` holds `_target.position + _offset`. Its `y` is multiplied by 50 and used as the Lerp target for the local y, and the result is clamped between `minY` and `_maxY`. The name `_tam` says nothing about that. I am renaming it to `_targetPosition` and leaving the arithmetic alone. That includes the existing comment that a Lerp factor of 10 clamps to 1, so the y jump stays the same. The variable is local, so nothing outside this block depends on it. I am not replacing the expression with a cached field, because that would alter when the target is sampled.

The same pass covers other scripts. In CarDmg `force` becomes `velocity`, since it holds `relativeVelocity`. In TrapPiston `y` becomes `_direction`. In CheckBreak `gb` becomes `_effect` and `_doingsmt` becomes `_detach`. In BallDown `c` becomes `_drop`, and in TrapMoveLoop `_c` becomes `_pause`. The `x` parameters of both `_delay` coroutines become `direction`. Comments that mention the old names need updating too. `_detach` is public, so any external callers of `_doingsmt` still need a look. This is a rename, apart from dropping the `as GameObject` cast in Ball, so a check only needs to confirm that the project compiles and that background motion, piston motion and hit sounds behave as before.